The localisation service has several robustness problems. Location records written while an upload to the web service is under way are lost, because a successful transfer clears the whole stored record list and not just what was sent. On a CDMA network the cell lookup crashes instead of leaving LAC and CID unknown, which can stop tracking. Three-digit MNCs are cut to two digits. The asset streams for the parameter, mode and motif XML files are never closed. Records must survive concurrent uploads, tracking must keep running on CDMA, and MNCs must be reported in full.

Today the service keeps all pending location records in one shared-preferences string under "Localisation". AddLocRecord reads that string, appends the new record and "\r\n", and commits. The transfer code reads the string through GetRecordLoc, sends it with l_WS.TRANSFERT, and on success calls ResetRecordLoc, which writes an empty string. The web call is slow, and the timer that adds records keeps firing during it. So any record appended between the read and the reset is wiped without ever being sent. The append is also a read-modify-write, so two writers can step on each other.

My fix is to guard every write to "Localisation" with a lock on m_LocRecordEditor. AddLocRecord and ResetRecordLoc take that lock. After a successful transfer I don't clear the string. Inside the lock I re-read it, and if it still starts with the exact text that was sent, I keep only the suffix, meaning the records added meanwhile. If it doesn't start with that text, something else reset or rewrote it, and I leave it alone rather than guess. I lock on the editor instead of adding a new lock object because the editor is already the shared thing being written. Records are only ever appended, so the prefix check is enough. I can't easily rule out that something else calls ResetRecordLoc mid-transfer, and the fallback of keeping the string covers that case.

The cell code has two faults. m_GsmManager.CellLocation is cast directly to GsmCellLocation, which throws InvalidCastException on CDMA. The null check right after it shows the intent was to tolerate a missing location. An "as" cast makes the null branch do its job, and o_CIDState and the LAC/CID fields fall back as they already do when the location is null. Second, MNC is taken with Substring(3, 2), which truncates three-digit MNCs such as "410" in "310410". Taking Substring(3) keeps all of it. The existing length check of at least 5 still protects the MCC substring. The about screen has the same two bugs and needs the same fix so both places agree. The disclaimer timer and service binding leaks are separate tidy-ups in other activities.

The asset loads pass Assets.Open(...) straight to XmlDocument.Load and never dispose the stream. I'll wrap each one in a using block for DefaultParams.xml, Modes.xml and Motifs.xml. Nothing else about how they are parsed changes.

Tests should pin three things. First, make an upload slow with a listener that delays its answer while records keep coming at a short location period. Then a later transfer must start the new archive content with a "LOC;" record, which proves the records added during the slow upload survived. Second, switching to a CDMA cell must not stop tracking, and the about screen must show the MCC with CID "NaN". Third, a six-digit operator code should show a three-digit MNC.